The work-info page names per-slot persistence work with the operation first and the slot after it, as in Fetch_admin. With more slots, such as the A0 persistence slot, those names should lead with the slot, as in admin_Fetch. That way one slot's work sorts and reads together, and the test expectations need to follow.

Today the WorkInfo test expects image links like /Work/GetWorkImg/Fetch_admin and Update_admin. That means the timing key for admin-database work is built as operation, underscore, slot. Other names are left as they are: ReportJob, the key from PersistenceTiming("ReportJob"), keeps its link. Once several slots each record Fetch, Update and so on (A0 through its own web API), operation-first names scatter a slot's entries across the list. Slot-first names keep them together and make the slot the obvious prefix. I am only reordering the parts of the key, not adding a new scheme, so the key-building code probably needs a look wherever the suffix is appended.

The filter "report;Fetch" must still match admin_Fetch, and it must still not match admin_Update. The WorkInfoLink lookup for item=Update must now resolve to admin_Update. Those three assertions pin down the new naming.